The convertor code in this namespace is full of redundant `(object)` casts on return values and collection arguments, such as `return (object) null;` and `hashtable.Add((object) key, (object) version);`. They make the convertors noisy to read. I want them cleaned up across the convertors with no change in behaviour.

In this convertor's Vo2Ui, the code returns `(object) null` when the value is not a `VERSION_INFORMATION_ENTRY[]`. It builds a Hashtable with `hashtable.Add((object) key, (object) version)` and returns `(object) hashtable`. Every one of these casts is an implicit reference conversion or boxing that the compiler would do anyway. The method returns `object` and `Hashtable.Add` takes `object` parameters, so dropping the casts produces the same IL. I leave the `(string) null` assignment and the explicit array cast in the foreach alone. The array cast is a real downcast, and the `(string) null` is out of scope for this pass.

Behaviour must stay the same. It still returns null, not an empty table, for any other type. A repeated key still makes `Hashtable.Add` throw and fail the whole conversion. The existing comments describe both of these, and I don't fix them here. The same cleanup applies to the sibling convertors (finisher, function key, hash, keyword/image, fax paper source). Existing conversion tests should pass unchanged. Any test should only confirm identical outputs for null, wrong-type, and duplicate-key inputs.